The LWDefs enums have been renamed and tidied. GAMEPLAY_STATUS now uses a single loss state, and the input-type and combo values have new names. This window still checks the old game-over value, so it no longer compiles. Its post-loss behaviour, which is the button text and the continue handling, has to keep working under the new naming.

This window compares LWUIManager.MainGameScene.GameplayStatus against LWDefs.GAMEPLAY_STATUS.GAME_OVER in two places. The first picks a different button text when the window opens after a loss. The second branches on the "failure" path, where it checks LWGameplaySession.RemainingContinues > 0. The enum now calls the loss state DEFEAT. The main game's SetGameplayStatus already checks for DEFEAT where it used to check for FAILURE, and the HUD timer check now uses DEFEAT where it used GAME_OVER. That suggests GAME_OVER and FAILURE have probably been merged into DEFEAT.

The fix is to switch both comparisons to DEFEAT. I won't add an alias or a second check, because that would keep two names for one state. The continue logic inside those branches stays exactly as it is. I still need to look for other remaining references to GAME_OVER or FAILURE elsewhere in the project. A test should confirm two things. First, when the game sets DEFEAT, this window shows the game-over text and handles continues correctly when RemainingContinues is zero and when it is above zero. Second, any non-DEFEAT status still takes the normal path.